When a client machine reports its inventory data and some optional text fields are unknown, the whole save fails with a missing-parameter error from SQL Server. Examples are the OS display name, the TPM spec version or exception text, the machine name, or the Apokompass version. Null values in these string fields should be stored as NULL in the database. The row should still be written so that partial information from a machine is not lost. Hostname is the row key and must stay non-null, so its behaviour should not change.

The method builds a SqlCommand, declares each VarChar parameter with an explicit size, and then assigns the C# values directly to each parameter's Value. For string fields that can be null, this is the bug. A parameter whose Value is a null reference is treated by SqlClient as having no value at all, so it is never sent. The stored procedure or statement then fails because a parameter it expects is missing. The existing comment above the assignments already describes this. A C# null is not turned into DBNull automatically.

The fix is to coalesce each nullable string to DBNull.Value at the point of assignment, casting to object so the null-coalescing expression type-checks. This applies to osName, apokompassVersion, OsDisplayName, TpmSpecVersion, TpmSpecVersionShort, TpmExceptionText and MachineName. I'm leaving hostname as a plain assignment on purpose. It is the row key, and a null there should fail loudly rather than write a keyless row. I'll rewrite the comment to say exactly that, so it no longer reads as a description of a bug. The other assignments (sqlServerId through Convert.ToInt32, resX, resY, the OS version numbers and the TPM flags) look like value types, so they can't be null and need no change. It's still worth confirming each property's declared type before relying on that. I'm not adding a helper method, because inline coalescing keeps every assignment readable next to its declaration. cmd.Prepare() is unaffected, since the declared sizes stay as they are.

The columns themselves need a look to confirm they accept NULL. Otherwise the failure only moves from a missing parameter to a constraint violation. A test should save a record with each nullable string set to null and check that the row is written with NULLs in those columns. It should also check that a null hostname is still rejected.